Several RunicBow tests simulate a non-master client by setting PhotonNetwork.isMasterClient to false and restoring it in a hand-written try/finally block. This is repeated across files, verbose and easy to get wrong. I want one shared way to run code as a client, so the tests stay short and can't leave the master flag off.

Today each client-side test does the same thing inline. It sets PhotonNetwork.isMasterClient to false, runs the calls inside try, and sets it back to true in finally. Two tests in this file do that: destroying the other character's bow and stepping the host, and generating an arrow and pushing it into the NPC's pouch. The loadout test in another file does it around ReduceShotAmount. If anyone forgets the finally, a failed assertion leaves the global flag false and breaks later tests. So I'll add a small static helper on Host, next to the output-capture helper, that takes an Action and keeps the same set/try/restore shape.

One catch is that arrow gets reassigned inside the lambda. C# closures capture the variable itself, so the later InWorld check still sees the new item. The assertions stay outside the helper, so they run with master restored, as they do today. In the loadout test I'll read m_lastLoadedItems into a local first and assert on that list afterwards. That check probably relies on the same list being cleared in place, which is worth a look.